Common read and write transactions against the relay don't commit. The write check can't find the blocking-logic parameters of the setting group function, because only part of the IED's function objects exist when the transactions run. Both transactions should commit, and the exported configuration should list every function block, LLN0 included.

Today `Crw` resolves a single `IApplication` and creates function objects only for that application's blocks. It also writes a DBG line per block and dumps the object's properties. The setting group function lives outside that application, probably as `LD0.LLN0`. Its parameters are therefore never put into the parameter data server, and the write check fails on them. I'll get the root `IIED` and walk every entry in `ied.Applications`, calling `host.CreateFunction` for each block. I'll drop the debug output and `PrintProperties`, since the expected transcript shouldn't depend on them. Special-casing the setting group function would be more fragile than covering all applications. I'll also guard against a null IED.

Because more function objects now exist on the IED, the SCL export's tACT private section gains an FB with FD `LD0.LLN0`. It comes after `LD0.LEDGGIO1`, so the expected FD array in this test has to grow to match. The other assertions there should still hold, but they need a check. A new relay test should pin down that both the common read and the common write report `commit: True`. The job-ready assertion in the other test also needs loosening, since its leading text no longer precedes the result lines.